The test for adding and editing a report control block in the report panel runs against a hand-built LN0 with one made-up URCB and an invented report service limit. It never touches a real configuration, so it would miss a mismatch between the panel and what a new configuration actually holds. The test should instead open the GOOSE/report tab on a freshly created configuration, take its CTRL device and the service limits the tab reads, and then add, edit and save a block there. That way it checks the panel the way users meet it.

Today `BlockIsAddedAndEditedInThePanel` builds its device with the local `Device` helper. That device is an LN0 holding one `DigInput` dataset and a pre-seeded unbuffered block "Urcb". The test hands `ReportControlBlockViewModel` a `tServiceConfReportControl` with `max = 5` that it makes up itself. So it only shows that the view model works on data shaped the way the test guessed. The panel in the application gets its device and its report limits from the report/GOOSE tree view model over the active configuration, and that path is never exercised.

I want the test on the same footing as the binary and logic tests, which now share a new-configuration fixture. It goes into the "TempFolder" collection, probably because the fixture creates its configuration in a shared temporary folder and must not run in parallel with other tests that use it. I will construct `TreeViewReportGooseViewModel` and take `GetDevice("CTRL")` and `ConfReportControl` from it. I call `MessageBoxRecorder.Register()` first, so any message box the tree raises while loading is recorded instead of blocking. I keep the `Device` helper for the other tests in the class, which still want a hand-shaped LN0.

The expectations have to follow the real CTRL device. The existing assertion that `DatasetItemSource` is just "DigInput" stays, and the test now relies on the new configuration offering exactly that dataset. The new configuration seems to carry no report control block of its own. After adding "Brcb", the panel therefore lists a single entry, and the old ordering check against "Urcb" goes. The saved-block assertions stay unchanged: confRev 1, buffered, bufTime 50, indexed, RptEnabled max 2, intgPd 2000, no rptID, only period and gi triggers, and bufOvfl set without seqNum. They now also check that these values land in the configuration's own LN0 rather than in a throwaway object.

The edit step changes too, because there is no second block left to select. I select the only entry, rename it "Brcb2" and clear both `IntegrityTrigger` and `GiTrigger`. Brcb had period and gi as its only triggers, so clearing both leaves none, and the saved block should then have a null `TrgOps`. That edge case is what the old test reached by clearing gi on Urcb. Clearing only gi here would leave period set and `TrgOps` would survive, so both must be cleared.

The fixture instance goes into the constructor without being stored, since this test reaches the configuration only through the tree view model. The test must pin down three things. First, the real CTRL device starts with the DigInput dataset. Second, the added buffered block is written into the configuration's LN0 with the right fields. Third, renaming it and removing its last triggers both updates the panel's list and drops `TrgOps` from the saved control.